The exhibit add/edit window saves the wrong hall and responsible worker whenever IDs aren't a contiguous run starting at 1, for example after deletions. It also fails to open for a new exhibit when the Exhibits table is empty. Saved references should match what the user picked.

Right now Validate sets Responsible and HallExhibit to the combo box's SelectedIndex + 1. That treats a list position as a primary key. It only works while the Workers and Halls IDs run 1, 2, 3 with no gaps, in the same order the lists come back. After a deletion or reordering, the exhibit points at the wrong row or at a key that doesn't exist. The fix is to read SelectedValue cast to int?, so the bound key itself is stored. A null comes back when nothing is selected, which I prefer to storing 0. This relies on the combo boxes having SelectedValuePath set to the ID columns, which probably lives in the XAML and still needs a look.

For a new record, Window_Loaded computes the next ID as Max() + 1 over ExhibitID. On an empty table, Max() over a non-nullable int throws. Projecting to int? and falling back to 0 with ?? makes the first ID 1.

The excursion, hall and worker windows have the same index-as-key pattern and get the same treatment. A test should select a worker whose ID differs from its list position and check that exact ID is stored. It should also open the add window on an empty table and expect ID 1.